The Communication class exposes a public event named ValidMessageRecievedEvent, with "Received" misspelled. Every module handler subscribing to it repeats the misspelling as HandleRecievedMessage. I want the event and the handlers spelled correctly across the project so the public API and the call sites read properly.

Today Communication declares ValidMessageRecievedEvent and raises it in three places. One is the single-byte status reply. One is a reply whose first byte matches Last_Command and whose CRC matches. The last is a reply starting with 132. The ELT, US and laser modules each subscribe a handler called HandleRecievedMessage that clears Wait_for_Ack. The problem is only the spelling. No behaviour is wrong. I do a straight rename rather than keep an obsolete alias event. The event is used only inside this project, so an alias would just leave the misspelling around.

Everything that references the event has to move together: the declaration, the three raise sites, the three subscriptions, and the test that subscribes a lambda. Otherwise the build fails. Renaming HandleRecievedMessage is safe as long as nothing else in the project calls it by name, and that needs a quick search. The existing test that counts replies after a valid CRC frame should still pass with only the event name updated.